The safety commissioning tests bypass the user interface by writing p9601 straight into the simulated device, and they only cover the correct password. Nothing checks that a wrong safety password leaves the drive out of commissioning mode, or that a factory reset sets p9400. We want the flow tested the way a user drives it, so regressions in the views and dialogs are caught.

Today the safety commissioning test sets Device[1, 9601] = 1u by hand. It then enters password 0, expects p10 to be 95, leaves commissioning, and reads Device[1, 9798] directly, expecting 9601. So the parameter list, the password rejection path and the checksum display are never exercised. Instead I want to enable safety from the parameter list view: click Value:p9601, enter 1, and confirm that the device register follows. That only works if p9601 is one of the rows the parameter list shows. The expected row list in the parameter list test then has to include "p9601" after "p1070", and the view's parameter selection probably has to change to match.

Next I add a wrong-password attempt: enter SI_Password=5, click OkButton, then dismiss the refusal with RejectButton, and assert that p10 is still 0 before the correct attempt. For the final check I'd rather read what the user sees. I assert that the ChecksumMenuUserCTL page output contains "Drive_1.v_r009798 = 9601" instead of peeking at the device register, though whether the page already reports r9798 still needs a look. In the factory reset test I also assert Device[1, 9400] is 1 after restoring all parameters. The simulated device probably needs to set that, so I'll check its restore handling.